Comparing a Fingerprint against null, or passing a null or an object of another type to Equals, currently throws instead of answering. The equality operators and Equals should handle null and foreign types and return the ordinary true or false, so callers can write null checks and comparisons safely.

Today Fingerprint.Equals casts obj straight to Fingerprint and reads other.Length. A null argument therefore throws a null reference exception, and an object of a different type throws an invalid cast. The operators == and != call f1.Equals(f2), so a null left operand throws before Equals even runs. A null right operand reaches Equals and throws there. This means even a check like l != null fails.

I'll switch Equals to an as-cast and return false when the result is null, checking it through a cast to object so the overloaded operator isn't invoked recursively. For the operators, I'll route both through the static object.Equals rather than hand-writing null checks. It gives null == null as true, returns false when only one side is null, and otherwise calls the override. The length check and the per-instruction comparison stay as they are. A test should assert that a loaded fingerprint equals its original and is != null.